When the daily mission list is rebuilt from scratch, the in-memory `missionDailyCompleteDate` stays stale even though `nowDay` is saved afterward. The other branch already updates it. Memory and saved state should agree in both branches, so daily-reset checks behave consistently within a session.

The daily mission setup has two branches. The first clears `dailyMissionDataList` and adds a TOTAL mission with `goalTotal`. The else branch picks a character from `openedCharList` and adds a TOTAL mission with `addGoalTotal`. Only the else branch assigns `nowDay` to `UserData.missionDailyCompleteDate`, yet `nowDay` is saved after both branches. The existing comment says so outright. So after the first branch runs, memory still holds the old date. Any later same-session check that compares against `missionDailyCompleteDate` probably sees a past day and could regenerate or misjudge the daily missions until the next load.

The fix is to assign `missionDailyCompleteDate = nowDay` in the first branch too, right after the clear and before adding the mission, matching the else branch. I'll also reword the comment to say both branches set it. I considered hoisting the assignment above the if/else, but I still need to check whether code before the branch reads the old value. Keeping it inside each branch avoids that risk. A test should run the clear path and assert that `missionDailyCompleteDate` equals `nowDay` before any reload.